The vertical profile plot form still compares parameter groups against the old `Parameters.Group.BedSediment` value. The rest of the project is moving to one shared group enumeration. Bed-sediment detection in this form should use that shared definition, so the form builds and classifies bed parameters the same way as the other plots.

Right now frmPlotVP decides whether a layer is a bed parameter in two places. The first is where it stacks values downward from the bed top using bed layer thicknesses. The second is where it forces `Layer.LayerOption` to `m_model.KB`. Both checks test `Parameter.Group == Parameters.Group.BedSediment` or an ID equal to `Parameters.eToxic_Sed`. Other plotting code is switching from its own local group constants, such as `Groups.BEDSEDS` and `QuantityGroup.VELOCITY_2DV`, to `Common.Enums.Group`. So the group property probably no longer compares cleanly with the old nested value.

I'll point both checks at `Common.Enums.Group.SedimentBed` and keep the `eToxic_Sed` ID test. That keeps the logic identical and only changes the enum source. I won't add a local alias or helper, because the other files use the fully qualified name inline too. Two things still need a look: whether any other uses of `Parameters.Group` remain in this form, and whether the null guard on `Layer.Parameter` in the second check stays intact. A test should confirm that bed-sediment and toxic-sediment parameters still take the bed branch and that water-column parameters do not.